Per-form field options cannot be loaded or saved: the FieldOptionProcessor methods just throw NotImplementedException. Any screen that configures or applies field visibility, required flags and defaults for a form fails. Loading should return the options for one form, and saving should store both new and edited options.

Today both GetFieldOptions and SaveFieldOptions in FieldOptionProcessor throw. The FieldOption POCO needs its properties before anything can map to it: FieldOptionId, FormId, FieldName, IsVisible (defaulting to True), IsRequired and DefaultValue. The other processors are getting the same treatment through the base class's Query, Insert and Execute helpers, so I'll follow that pattern. Loading is a parameterised select filtered by FormId and ordered by FieldName. That gives callers a stable order and leaves out other forms' rows.

For saving, I loop over the list and treat FieldOptionId = 0 as new. New rows get an INSERT, and I write the returned id back onto the object so a second save updates it rather than duplicating it. Everything else gets an UPDATE keyed on FieldOptionId. I won't delete options missing from the list. The test should seed options for two forms, edit one, add one with IsVisible False, then reload. It should check that only that form's rows come back, sorted by name, and that both the new value and the edit persisted.